Restoring a company backup has two faults. If the named backup file does not exist, the company's database can still be dropped before the restore fails, which loses the company's data. And a database that restores successfully does not keep its database-level settings, such as a search_path that includes the core schema, so SQL that names ledger tables without a schema stops working afterwards. A missing backup should end in an error and leave the database as it was. A restored database should keep the settings of the one that was backed up. Tests should cover both cases.

Today the SmallCompany helper in the backups tests creates a fresh database on its own legacy server. The database holds one table, backup_check, with one row. That fixture has no database-level settings and no second schema, so the current tests cannot notice either fault. Restoring a missing file looks like it goes on to drop and refill the database. A settings loss never shows, because there are no settings to lose.

The settings loss happens because pg_dump in plain format leaves out ALTER DATABASE ... SET unless it also writes CREATE DATABASE. On restore, the recreated database probably comes back with default settings. Dumping with --create would bring those settings back, but it also carries the original database name and a CREATE that conflicts with restoring into a database we manage ourselves. So the service will prepend the settings itself. It reads pg_db_role_setting for the current database with setrole = 0, so role-specific entries stay out. For each setting it first sets the value in the session, then runs ALTER DATABASE :"DBNAME" SET ... FROM CURRENT. The FROM CURRENT step matters: writing search_path's stored text back as one literal would turn the list of schemas into a single quoted name. When the database has no settings, coalesce keeps the prefix empty. For the missing file, the service will check File.Exists before it publishes Started and before it drops anything, and throw FileNotFoundException so the restore reports ERROR.

In the test file, I extend SmallCompany. The fixture will set the new database's search_path to "$user", public, core, create schema core, and add a one-row core.ledger_entries table holding 'posted'. I also update the doc comment to match. The pre-existing backup_check row stays as it is, so earlier tests are unaffected.

I add a RestoreAsync helper. It opens a companyRestoreStatuses subscription before it sends companyBackupRestore, so the final event cannot slip past. It waits up to one minute for a status with this company's id whose eventId is FINISHED or ERROR, and returns that eventId. Filtering on companyId matters because other tests may publish restore events at the same time. The file needs usings for CompanyBackupsService and for the companies test namespace, which is probably where GraphQLSubscription lives.

The first test restores "missing.sql". It expects ERROR, and then expects backup_check to still return 1. That pins down that nothing was dropped. The second test takes a real backup through CompanyBackupsService.RunBackupNowAsync and restores it, expecting FINISHED. It then queries ledger_entries without a schema and expects "posted". That query only succeeds if the restored database kept its search_path. It relies on QueryAsync opening a new connection, which picks up database-level settings.

Other code may be affected too. The company duplicate path probably goes through the same dump code, so the company tests should check that the copy's ledger can still be queried without a schema. Anything else that calls DumpAsync, which now becomes async and does more work, deserves a look. So does the order of the existence check relative to the restore event: the Started event must not be published for a file that is missing.